With a gamepad, moving from the equipment slots in the loot view to the pet inventory works when the stick is pushed all the way, but at a partial tilt the jump to the other container can fail or land somewhere else. How far the stick is tilted should not matter: a partial push in a direction should reach the same container cell as a full push.

FindNearestCrossContainer takes the incoming direction vector and scores each candidate in the other containers against the position of the current cell. That vector comes straight from the stick, so its length follows the tilt. Whatever the scoring does with it, probably a dot-product check against a threshold or a weight on the perpendicular offset, changes with that length. At 0.7 tilt a target like p1, which sits off to the side at (200, -100) from e1, can drop out or lose to another candidate. Only the heading should count here, so I normalize the direction once at the top of the method. I prefer that to rescaling each threshold, since it also covers any later use of the vector in the same method. A near-zero vector normalizes to zero, and I still need to check that callers apply a deadzone before this point.

The test builds a LootViewNavigationGroup with e1 in EquipmentSlots and p1 in an active PetInventory. It focuses e1 and pushes down, once at full tilt and once at 0.7. It pins the focus log to show p1 gaining focus both times.